The HTTP sink that posts log events to a URL built from the event's EventName breaks when the name contains spaces, slashes or other reserved characters. It also never releases the server's responses. Event names should reach the endpoint intact as a single path segment, and each post should clean up after itself.

In HttpEventNameSink, Emit reads the EventName property, strips the surrounding quotes, and concatenates it straight onto _baseUrl. Any name with a slash adds extra path segments. A '?' or '#' starts a query or fragment, and spaces or non-ASCII characters are left to HttpClient's lenient parsing. I want the name sent as exactly one percent-encoded segment, so I'm escaping it with Uri.EscapeDataString and not building a Uri with Uri.EscapeUriString or the Uri class. Those would leave '/' and '?' structural. The receiving side probably decodes the segment, but that still needs a check.

Second, the result of PostAsync is dropped, so the HttpResponseMessage and its content stream are never disposed. I'll bind it with a using declaration inside the existing try. The blocking GetAwaiter().GetResult() and the catch stay as they are. A test should emit names like "a/b c?d" and assert that the requested path holds one escaped segment.